The game scene has no modal dialog. Tapping a skill in the HUD's buff list should open a modal window with the skill's name and description, and that window's cancel button should close it again. Nothing in the scene can show this today. The pause panel's retry and back-to-dungeon buttons also do nothing when pressed. Several prefabs are built once as scene objects and then thrown away and rebuilt elsewhere, and some character parts are set up twice. Modal info, a working pause menu and a single build per part are wanted.

The GameScene builder assembles every manager, panel and prefab the stage needs. Its UI section creates canvas/camera pairs for the title card, game-over, pause and result dialogs. There is no pair for a modal dialog, so when the buff list asks for its skill-info popup, the UIController has nothing to push under a "modal" key. The pause pair is created and then ignored. Its RetryButton and ToDungeonButton never get listeners, so those two buttons are dead even though the result and game-over dialogs already send their buttons to pm.RestartGame and pm.QuitGame.

I'll add a UI_ModalDialog pair keyed "modal". It gets the fields it reads: ContentsImageRoot, TitleText, ContentText, OKButton and CancelButton, plus the nested ContentsImage, OKText and NoText. KidsIn names those inner children under the right parents. The pair has to behave as a modal. I set IsModalDialog, and I turn HideOnOtherPairAdded off so the window isn't hidden when another pair is pushed over it. OK and Cancel get persistent listeners to OnYesClick and OnNoClick. For the pause panel I keep the Pair result. I reach the panel root through its UI_CanvasCameraPair.PairCanvas first child, and wire its two buttons with the Button helper to pm.RestartGame and pm.QuitGame, the same targets the other dialogs use. This assumes the pause canvas's first child is the panel that holds those buttons, which I should confirm.

While I'm in here, I'll fix the double builds. SkillItemPrefab is built as a plain scene object here, and BuildSkills then destroys it and rebuilds it through Engine.BuildAsset. The reward item gets the same treatment in the stage-flow builder. Building each one through Engine.BuildAsset right here removes the throwaway object and the DestroyImmediate calls. The reward item also gets its ItemImage, ItemCountText and ItemNameText children at the same moment. HexagonBlockPrefab becomes a BuildAsset lambda for the same reason, so the pooled block is an asset and not a live object in the scene.

Some setup happens in two places. WorldUIManager gets an aimMarker with LightingMarker and TouchParticle children here, and BuildBattle also adds an AimMarker under WorldUIManager and assigns it, so I keep only BuildBattle's. Character() sets the controller's shadow and spineAnimationNames, and the battle-parts builder's header says it handles the animation names and shadow, so Character() keeps only IsPlayerCharacter. I need to check that the battle-parts code really fills both fields for every character. BuildBattle drops its pool parameter and its particle, pool and Effects additions, along with the DropItem and looted-item child naming. Those still need a home, probably in the other builders that change alongside this one, and I need to confirm nothing pooled goes missing.

One edge case is the order of UI pairs. The modal has to sit above any dialogue the stage opens. The stage may also open several story dialogues before the HUD can be clicked, so a test has to skip them first. HideOnOtherPairAdded being false matters here: the buff list's popup must not vanish just because another pair is pushed.

The test should skip up to a few "dialogue" pairs through their SkipButton. It then clicks GameUI/BuffList/MainSkill0/Item and checks that the top pair's key is "modal" and that UI_ModalDialog.Instance.TitleText shows the first buff's updated SkillName. It then clicks the modal's CancelButton, waits briefly, and checks that "modal" is no longer on top. That covers the new pair, its field wiring and its close path. A check on the pause buttons would be a useful follow-up.